When a player lacks the resources to finish an evolution, either instantly or for the current step, they are offered a resource purchase. After they accept it, the completion does not reliably apply to the soldier and skill slot the popup was opened for. It should always apply to that soldier and slot, so the purchase is not wasted or misapplied.

When the price cannot be covered, the code passes ResourceBuyAcceptedForInstantCompleteHandler or ResourceBuyAcceptedForCompleteCurrentHandler straight to PopupManager.ShowCannotCoverPriceDialog. It then calls Hide() immediately. The handlers run only later, when the player accepts the purchase, and they probably read the popup's soldierId and skillSlotId fields. By that time Hide() has probably cleared those fields, or the popup has been reopened for another soldier. That would leave the handler with null or wrong ids.

I will keep the handlers unchanged and wrap each one in a lambda. The method copies soldierId and skillSlotId into locals before the dialog opens, and the lambda captures them. When the purchase is accepted, it writes those values back to the fields and then calls the original handler. Changing the handler signatures would mean threading ids through the dialog's callback args, which is a much wider change. Stopping Hide() from resetting state could break other flows. The captured values are int?, so a null that was already there is carried through unchanged. A test should open the popup, fail the price check, hide it or reopen it for a different soldier, then accept the purchase. It should check that completion targets the original soldier and skill slot.